The add-in manager form is missing several pieces it relies on. Selecting an installed add-in in the list should fill the details panel with its title, description, link, release date, version, game version and publisher. The manager also needs to find the folder an installed add-in lives in, select and scroll to a given row of a list, and recover when AddIns.xml or DAModmanager_Override.xml has been left malformed. A damaged file should be rewritten so that every entry stored whole before the damage survives, rather than the manager failing on it.

All of these helpers belong on Form1. Two of them, the details display and the folder helper, start from the text of a ListView2 row, which is an add-in's title, and have to get back to that add-in's AddInItem in AddIns.xml under mySettings. I put that lookup in one function. It loads the file, walks /AddInsList/AddInItem, and compares the DefaultText attribute of each item's first child with the row text. It returns the first match, or Nothing. This treats the first child as the Title element, which the manifests are expected to follow. I loop and compare strings instead of building an XPath predicate from the title, so a title with quotes or apostrophes doesn't need escaping.

The details display calls that lookup and leaves at once if it gets Nothing. Otherwise it goes through the item's children by name. Title, Description, URL and Publisher take their DefaultText attribute. ReleaseDate, Version and GameVersion take their inner text. The results go to Label8, TextBox1, LinkLabel1, Label10, Label9, Label11 and Label12. I use On Error Resume Next there on purpose. A manifest with a missing attribute should leave one field unfilled and still fill the others. It should not stop the panel part-way.

The folder helper uses the same lookup and returns the item's UID attribute, since that is the add-in's folder name under myAddIns. When nothing matches it returns an empty string, so callers probably need to check for that before building a path. The selection helper counts rows from 1, which matches how the callers seem to count. It does nothing on an empty list, and otherwise selects the row, calls EnsureVisible, and focuses the list only when asked.

The repair is the part that needs the most care. Loading a malformed file into an XmlDocument throws and gives back nothing, so it cannot recover anything. A streaming XmlReader can. I move to the content and note the root element's name. Then I step through its children, taking each element whole with ReadOuterXml. When the reader hits the fault it throws an XmlException, and I catch it. An element that was being read when the exception fired is never appended, so only complete items survive. If the fault comes before the root could be read, I choose the root from the file name: AddInsList for AddIns.xml and OverrideList otherwise. The saved items are wrapped in that root and written back over the file. Non-element nodes between items, such as whitespace and comments, are skipped.

The other files are still worth a look. The override-version check and the Manifest.xml reader from packages sit on the partial Form1 class in another file. The conditionally compiled kernel32 declarations in the ini module suggest a build without WINDOWS defined also has to work. The callers of these helpers should then compile against the signatures I'm adding.

A test should check these cases. A file cut off in the middle of its third item keeps exactly the first two items under the original root. A file that fails before its root gets the fallback root name that matches its file name. An unknown title gives Nothing from the lookup and an empty string from the folder helper. Selecting on an empty ListView does nothing.